When an order is created in a writable context and given the key of a customer that was also just created in that same context, the order's `Customer` reference does not resolve to that new customer. It should return the very same instance, so that committing inserts the customer and then the order correctly.

Today, when a reference resolves its rows, it builds the entity list with `rows.InContext<TRefEntity>(Context, this)`. `Context` here is the reference's own context, which is probably a read-only one. A customer row added by the owner's writable context exists only in that writable context, so a list built in the read-only context cannot yield the instance the caller created. Also, `EntitiesInListContext` reports true only when `ReferenceInfo.UseListContext` is set.

My fix is this. When any resolved row is in the `Added` state and is context-locked to `Owner?.Context`, the list is built in the owner's context. In addition, `EntitiesInListContext` also holds when `Context.IsReadOnly`. The reason is that a list taken in another context than the read-only one holds that other context's entities. I am not redesigning how references pick their context in general; I only route added rows to the one place where they exist. The owner can be null, so I guard with `Owner?.Context`.

To test this, I need a `Customer` entity and a `CustomerOrder` entity with a foreign-key reference between them. The test should assert `Assert.Same(customer, order.Customer)`. It should also check that the commit sends inserts for Customers before CustomerOrders.